The app-lifecycle code is hard to read. In the sleep and resume handlers, a local variable has exactly the same name as its type, SettingView. Anyone reading it has to stop and work out whether each call goes to an instance or to a static member. In the routines that copy embedded resources to the documents folder, the destination stream is named as if it were a CSV file, even though the file written is a JSON list (the skins list, for one). Please make these names honest, with no change in behaviour.

Today OnSleep and OnResume each fetch the settings view from _mainPage with GetContentViewByName, passing typeof(SettingView).Name. They store the result in a local that is also called SettingView. The calls then made on it, SetReadSystemBluetoothStatusLoop, ForceReadSystemBluetoothStatus and StartScanJob, look like static calls on the class. C# resolves them to the local, so the code works, but the reader has to do that resolution too. I will rename the local to camelCase settingView in both handlers. The type references in the cast and in typeof must stay as they are, because those really do mean the class.

The two resource-copy blocks open the destination with destFile.Create() into a variable called csvFile. One of them writes to AppGlobals.LIST_SKINS. The other writes to dest, and a MapSettings object is then read from that file. The name probably comes from an older routine that copied CSV data. I will call the stream jsonFile in both places. I am inferring that these are JSON from the skins list and the map settings that follow. If either resource later turns out not to be JSON, a neutral name would be the better fit, so I should check the resource IDs.

All of this is renaming of locals, so nothing outside these scopes changes. The null check on the view still guards the calls. The scan still starts only when BTDeviceBLEHelper.BTdeviceConnected is null. Create still truncates any earlier copy. I should make sure no other code nearby uses the same names in a way that would now shadow or clash. No new test is needed. The build passing is the main check, and any existing tests of the resume path and the resource copy should pass unchanged.